The level editor screen is hard to read because several local names and one field say nothing about what they hold. The wall field `option` really holds the index of the grabbed hit zone. `a` is a stick angle. `camOffset` is the cursor's position as a fraction of the screen. `pMatrix` is a view-projection matrix. `itemCount` is the next drop-list ID. Some temporaries exist only to be returned or assigned once. I want these names to describe their contents and the redundant temporaries folded away, with editor behaviour left exactly as it is, so future edits to the editor are less error-prone.

The editor screen keeps a nested `EditableObject` whose doc comment already explains that one integer is used only for walls. It holds the index of the hit zone that was grabbed. That value is passed back to `Wall.setPosition` while dragging, and a new wall starts at 1. The field is still called `option`, which forces every reader back to the comment. Renaming it to `zoneIndex` makes the name match what the comment says. The field is declared public but sits in this screen's nested type, so probably every use is here. They are in the move handler, the new-wall creation in the menu handler, and `objectUnderCursor`. The doc comment on `objectUnderCursor` mentions `option` by name and needs the same rename. I'll still search the project in case anything else touches the nested type.

In the rotate branch, the single letter `a` carries the stick angle through the atan2, the quarter-turn offset, normalisation and flooring to pi/8 steps, and then into `setAngle`. I'll call it `angle`. I'm keeping `i` as the step index, because it is only used once and its meaning is obvious from the next line. The 0.85 stick threshold and the checks for gymnasts and high bars stay untouched.

The edge-panning block divides `mCursor.Position` by `ScreenCoord.ScreenResolution`. That gives the cursor's position as a fraction of the screen, not an offset from anything. `camOffset` suggests a camera displacement, which is exactly what `camDelta` already is. Having both names side by side is confusing. `cursorFraction` says what the value is. The worked example in the comment quotes the variable and has to follow the rename. The 0.1 and 0.9 thresholds, the factor of 10, the 0.05 cap and the Y flip all stay as they are.

The smaller items are these. In `draw`, `pMatrix` is view times projection, so `viewProj` is clearer. In the level drop list, `itemCount` is reset to 200, 400, 600 and 800 and post-incremented into `di.id`, so it is an ID counter, not a count. `nextID` fits that. The value handler for menu IDs 80, 81 and 90 introduces `bar1`, `bar2` and `bar3` only to set one property each. A direct cast-and-assign reads just as well. The two grid-snapping helpers build `newPos` and `finalPos` only to return them on the next line, so they can return the expression directly. `cursorToWorld` also wraps `mCursor.Position` in a fresh `Vector2` from its own X and Y. If `Position` is already a `Vector2`, which the division by `ScreenResolution` suggests, the copy does nothing. I'll confirm the property type before dropping it.

I considered pulling the duplicated snap-to-quarter-unit rounding into one helper. That would change structure rather than names, though, and I'd rather keep this purely behaviour-neutral. The same goes for the four near-identical drop-list loops. A shared helper would be tidy, but two of the loops also add an Up-navigation event, so merging them needs more care than a rename warrants.

Nothing here should change runtime behaviour, so the check is that the project compiles and the editor acts the same. Dragging a wall should still move the grabbed zone. Rotation should still snap to 22.5° steps. Edge panning should still engage within 10% of each border. Drop-list IDs should still start at 200, 400, 600 and 800. Snapped positions should land on the same quarter-unit grid as before. Any test worth adding would pin the snap rounding for negative and half-way inputs, and the quarter-turn angle quantisation.